The new time axis under the equity/ROI chart needs to work out ranges such as last week, next week, tomorrow and the end of the current day or Monday-based week. Today only this week's Monday can be computed, so every caller would have to redo that date arithmetic by hand.

Right now the date extensions offer ThisWeekMonday, which goes through GetStartOfTheWeekInLocal with Monday as the week start, plus helpers that find the latest given weekday. There is nothing for the week before or after, for tomorrow, or for an inclusive week end. I build every week helper on ThisWeekMonday: last Monday is -7 days, next Monday is +7, next Sunday is +13. The week start is then defined in one place. Tomorrow uses dateTime.Date so the time of day is dropped. EndOfTheDay only calls the existing EndOfDay; I still need to check that EndOfDay really returns the last tick. EndOfTheWeek is the next Monday minus one tick, so the week ends at the last tick of Sunday, not at midnight.

Tests should check a date that falls on a Sunday, which must map back to the previous Monday. They should also check that EndOfTheWeek equals the next Monday minus one tick, and that Tomorrow at late evening gives the start of the next day. The chart axis code in other files probably consumes these helpers.